The transfer tests call site.Admin() every time they need an authenticated admin client: in the JSON post helper, in the card-creation helper, and in several steps of the managed-PC test. A single test therefore sets up many separate admin clients. That is wasteful, and it hides the fact that all these calls are supposed to act as the same administrator. Each test instance should make its admin client once and reuse it for every admin request. What the tests check should not change.

TransferTests keeps the SiteFixture it gets in its constructor and calls site.Admin() at each point where it needs an admin HttpClient. That happens in Net, which posts JSON and parses a JObject, in Card, which posts to CardEdit.aspx, and inline in the first test for PCGroupEdit.ashx and ComputerLockEdit.ashx. I haven't checked what Admin() does inside, but it probably builds a client and logs in each time. One test then pays for several logins, and the requests may not share one session. Nothing in the test needs a fresh client per call. The admin steps build on each other (create a group, set locks, create cards) and are meant to run as one administrator.

I'll add a readonly HttpClient field named admin and fill it in the constructor from site.Admin(). xUnit builds a new test class instance for each test, so every test still gets its own client, and no state moves from one test to another. I thought about caching the client inside SiteFixture. But the fixture is shared, and caching there would change things for the other test classes that use it. I'd need to look at whether any of them rely on getting a fresh client. Keeping the change inside this class is the smaller step.

Every site.Admin() call in this class becomes admin: Net, Card, and the two direct SiteFixture.Post calls in ManagedPcRegistersGetsItsCardsConfirmsOneAndUploadsALogonRecord. OnPc and Pc seem to post as the PC, not the admin, so I still need to check that they don't call Admin() too. If they do, they switch to the field the same way. One edge case: if the admin session can expire or get logged out partway through a test, a shared client would hit that where fresh clients would not. These tests are short, so I don't expect it, but the login behaviour still needs a look. I'm not disposing the field. The old calls didn't dispose their clients either.

This is a refactor, so no new assertions are needed. The current tests passing unchanged is the check: the group ID lookup, the pcgroupid and ComputerName asserts, and the outofcard value all have to come out the same. That shows one client is enough for the whole run of admin actions inside a test.